The job factory in the UI shared business layer no longer lines up with the shared constants it depends on. The job type names it switches on, and the operating-mode value it checks for dataset-only agents, are now published under different names and locations. Several type names it uses also appear to resolve ambiguously once the shared constants namespace is imported. The factory needs to build again and keep mapping every stored job type name to the same job class it produces today. Agent and coordinator job loading depend on this, so a wrong mapping would make saved jobs load as the wrong kind.

The factory has two overloads that turn a stored job config into a job object. The agent overload switches on jobConfig.Type against the Constants.JobTypeName members: LocalFileName, VSphereName, SQLName, SQLExtendedName, EXIFSName, Exchange2010Name, UNCName, EXName, NFSName, EMAPIName, ORACLEName, VMwareJobTypeName, SharePointName and VIMGName. The coordinator overload covers HyperVName and VDAName. For the local file type it picks DatasetJob or the other job class depending on whether agent.SystemInfo.AgentOperatingMode equals Constants.OperatingMode.DatasetOnly. The overload that takes a JobType makes the same DatasetOnly check.

Those references no longer match what the shared library exposes. The job type name constants now go by names like LocalFS, VSphere, SqlServer, SqlServer2012, Exchange, Exchange2010, UNC, Exchange2003, NFS, ExchangeMapi, Oracle, VMWare, SharePoint and VIMG, and on the coordinator side Hyperv and DA_MODE_ALL_VSS. The OperatingMode enum the agent's property uses is probably the one nested under Agents.SystemInfo, not under Constants. I also expect that names like JobType, AgentConfiguration, CoordinatorConfiguration and Constants now collide with types pulled in through the other usings. I'll confirm that against the build.

For the collisions I'll add using aliases at the top of the file: JobType pointing to the Business.Jobs type, the two configuration types pointing to Agents.Configuration, and Constants pointing to TalviVel.Shared.Constants. The sibling agent, decorator and job files are getting the same kind of aliases, so this file stays consistent with them. I considered fully qualifying every use instead, but that clutters the switch and doesn't match the rest of the change. Adding old-name shims to the shared library would only put off the rename. For the operating mode I'll compare against Agents.SystemInfo.OperatingMode.DatasetOnly, which should be the same enum type as the AgentOperatingMode property. Otherwise the comparison won't compile or will compare unrelated values.

The real risk is the values behind the new names. The switch matches strings stored in saved job configs. Each renamed constant has to hold the same value as the one it replaces, or existing jobs silently fall through to the default branch. I'll check every pair. I'll look hardest at DA_MODE_ALL_VSS, which replaces VDAName. Its name is unclear for a job type, and I want to be sure it carries the VDA type string and not some mode flag. Exchange, which replaces EXIFSName, and Exchange2003, which replaces EXName, also deserve care, because they're easy to swap. If any two new constants share a value, the compiler will reject the duplicate case labels, which would at least surface the problem.

Behaviour otherwise stays as it is. SqlServer and SqlServer2012 still fall through together to SQLJob. The local file type still depends on the agent's current mode, so the same config can still load as DatasetJob or the other class when the mode changes. The comments in the switch stay accurate. Anything that depends on the mode check elsewhere probably needs the same enum move, and the other files that reference the old constant names need a look too.

Tests should pin down the mapping table itself. For every stored type string, the agent overload returns the same job class as before, and Hyper-V and VDA strings in the coordinator overload return HyperVJob and VDAJob. The local file type should return DatasetJob when the mode is DatasetOnly and the other class otherwise, and the JobType overload should do the same. An unknown type should still reach the default branch.